On the product form, typing in the search box or using the category filter misbehaves. Pressing Delete while searching deletes the selected product instead of a character. Enter in the category dropdown opens the edit dialog. After a reload, an active search is ignored and the full list shows. Keyboard input should go to the control that has focus, and search results should survive a refresh.

ProcessCmdKey catches Enter and Delete for the whole form. Delete always starts DeleteSelectedAsync and returns true, so the search textbox never receives the key. Enter is only special-cased for scanner input in txtSearch. Otherwise it falls through to editing the selected product, even when cmbCategoryFilter (or its edit portion, which is why I check ContainsFocus) has focus. The fix is to hand those keys to base.ProcessCmdKey when an input control owns focus. I prefer this to dropping the shortcuts, since they still work from the grid. Separately, LoadGrid always calls GetAllAsync and ApplyFiltersAndBind, which probably drops the search-driven result set. When txtSearch has non-whitespace text, I route to ReloadProductsDisplayAsync instead. I still need to confirm that it also applies the category filter.

Tests should cover four cases. Delete in the search box edits the text and leaves products alone. Delete with the grid focused still deletes. Enter in the combo box does not open the editor. Reloading with a search term keeps the filtered rows.